Sending mail fails when the SMTP server gives replies shorter than ten characters, such as "250 OK" or "221 Bye". Many real servers reply this tersely. The client should recognise the reply code in these short replies and finish the exchange normally instead of failing.

DoesStringContainSMTPCode calls s.IndexOf(SMTPCode, 0, 10), and its own comment says s must be at least 10 characters long. IndexOf throws when the count reaches past the end of the string, so any reply shorter than ten characters breaks the check. I want to keep the current behaviour of looking only in the first ten characters. So I'll clamp the count with Math.Min(10, s.Length) rather than switching to StartsWith or searching the whole string, and I'll update the comment. An empty reply then gives a count of zero, which returns -1 and so false, rather than throwing.

The fake peer in the tests answers with long strings such as "250 peer.test ok" and "221 peer.test closing", so it never reaches the short case. I'll change its DATA acknowledgement and its generic acknowledgement to "250 OK", and its QUIT answer to "221 Bye". The 220 greeting stays "220 peer.test ready". The send test should still check the subject and priority headers, and it should assert that ServerResponse contains "221 Bye". That proves the short replies are read without an exception.